A partial delivery of an order (OrdenEntregaParcial) stores only the raw supplier ID. It cannot say where the received goods were put, and it has no way to list which SKUs it contains. Code that works with partial deliveries must look up the supplier separately and has nowhere to record the receiving location or the delivered lines. The entity should expose its supplier as an object, carry an optional receiving depot location, and hold its SKU lines. Each of these should keep IDs and references in sync and take part in change tracking, the same way the existing order association does.

Today the entity has a scalar IDProveedor. Its setter records the original value and raises a property change, but nothing links it to a Proveedor object. The only navigation property is Orden, wired through FixupOrden and cleared in ClearNavigationProperties. There is no field for a receiving location and no collection of SKU lines. The data model now relates a partial delivery to a supplier, to a DepositoUbicacion where goods are received, and to child OrdenEntregaParcialSKU rows. The entity class has to expose all of those so the client-side change tracker can carry them across the wire.

I am following the same self-tracking pattern the file already uses for Orden rather than adding helper lookups or loose ID fields. The sibling entities in this change get the same treatment: the order gains Proveedor and an SKU collection, and other entities gain Direccion and SKU collections, all in this same shape. Writing these by hand in a different style would break the change tracker's assumptions about original values, collection additions and removals, and StartTracking on related objects. So the class gets a nullable IDDepositoUbicacionIngreso scalar, two reference navigations (Proveedor and DepositoUbicacionIngreso), and a TrackableCollection of OrdenEntregaParcialSKU. Each navigation has a fixup method.

The scalar and reference sides must stay consistent in both directions. When IDProveedor or IDDepositoUbicacionIngreso is set to a value that disagrees with the attached object's key, the attached object is dropped. This is skipped while IsDeserializing, so a payload that sets references before IDs is not wiped. Going the other way, the reference fixups copy the object's key into the scalar, or set the scalar to null when the reference is cleared. For that reason the location ID is long?, and IDProveedor must be nullable too. The fixups also record the previous reference as an original value, or remove the entry when the value returns to the original. They start tracking on a newly attached object if tracking is enabled.

For the SKU collection, adding an item sets its OrdenEntregaParcial back to this entity, starts tracking on it, and records the addition. Removing an item clears the back-reference only if it still points here, then records the removal. The setter refuses to swap the collection while tracking is on, unless the change is a ManualPropertySet. ClearNavigationProperties must also null both new references and clear the SKUs.

Other pieces have to exist for this to compile and behave. OrdenEntregaParcialSKU needs an OrdenEntregaParcial navigation property, and DepositoUbicacion must expose IDDepositoUbicacion. Both are probably generated alongside this, but they still need a look. The service-side context and mapping must know the new column and associations. I should also check that Proveedor.IDProveedor's type compares cleanly against the nullable scalar.

Tests should check the following:
- Assigning a Proveedor or DepositoUbicacion fills the matching ID.
- Nulling either reference nulls its ID.
- Setting an ID that differs from the attached object's key detaches the object, and does not do so during deserialization.
- Setting a reference back to its original value removes the original-value entry.
- Adding an SKU sets its back-reference and is recorded as an addition.
- Removing an SKU clears the back-reference and is recorded as a removal.
- Replacing the SKU collection while tracking is on throws.
- ClearNavigationProperties empties everything.